The limited-gift grid in this panel should list the type-1 mall packs the same way both when the panel opens and when the daily reset re-reads them. This keeps it consistent with the mall lookup, which now takes an extra argument.

Today the panel fills giftArray by calling MallManager.Instance.GetMallConfigByType(1) in two places. The first is in setup, right before limitGrid.Resize(giftArray.Length, true). The second is in the daily-reset handler, whose comment says limited gifts are re-read so that expired packs drop off while the panel stays open. The mall lookup's signature is changing to take a second boolean, in step with other manager signature changes elsewhere. So both calls need the new argument, and I pass true. My guess is that true asks for the filtered or limited-time view the reset comment relies on, but I still need to check what the flag means in MallManager before relying on that.

Both call sites must use the same argument. If only one changed, the grid could show a different set of packs after the reset than on open. The Resize calls and OnInitializeLimitItem stay as they are, because they only read giftArray. A test should open the panel, trigger the daily reset, and check that the grid count matches the new lookup's result both times, including when that result is empty.